When the storage is reopened after the service stopped without shutting down cleanly, it reports a clean shutdown, so an unexpected shutdown cannot be recognised. A leftover lock must read as "still running", and the lock must be released only when the server finally reports it is stopped.

Today the StorageFileSystem constructor checks for the lock file under the storage location. If the file is there, it starts with ServerRunningStatus.ShutDown, otherwise Unknown. That is backwards. A lock file that survives only means the previous process never released it, so the previous server was still running when it died. The status setter makes this worse: it closes and deletes the lock file on ShutDown, so the value a crash produces looks exactly like a clean stop. I want a leftover lock to report Running, which a caller can read as an unexpected shutdown.

I will move the lock release to the None case. A clean stop then goes Shutdown and then None, and that last step closes and deletes the lock file. Since Unknown is an alias of None, a fresh storage without a lock starts in the same state it ends in. I still need to check that setting None from that initial state does not touch a lock file that was never opened.

Tests should pin down two cases. After a clean Shutdown and None, a reopened storage is not Running and keeps its queues and jobs. After Startup and Ready followed by a plain dispose, a reopened storage reports Running.